The "Add command" quick action on a void method generates the command property with its `[Command]` attribute on the same line as the declaration. Its line breaks and spacing are also hard-wired instead of following the surrounding code. The generated members should look like hand-written ones: the attribute on its own line above the property, each member properly placed and indented in the class. A test should cover this.

Today `CreateMember` parses a member from a string and gives it an elastic CRLF as trailing trivia plus the `Formatter` annotation. The command property is parsed from text that already starts with `[Command] public ICommand ...`. Because the attribute is inside the parsed text, its trivia is fixed and the formatter keeps it inline. Nothing marks the member's leading trivia as elastic either, so the formatter probably has little freedom to indent or separate the new member. I'd rather not format the text myself. Instead I'll parse the bare property, attach the attribute as a syntax node with `AddAttributeLists`, and give that attribute list an elastic line feed. In `CreateMember` I'll put an `ElasticMarker` in front and use `ElasticLineFeed` instead of the CRLF variant. The formatter can then settle indentation and newlines to match the document. The Can property and other members built through `CreateMember` benefit too.

A test should use a class with a void `Cancel` method. It should check that both command captions are offered and that none are offered for a method returning a value. After rewriting with the Can property enabled, it should check the `PostSharp.Patterns.Xaml` using directive. It should also check the order: `[Command]` property, then `CanCancel`, then the method, and `[NotifyPropertyChanged]` on the class.